In NowRunJavaScript, the lambda passed to State.Then names its browser parameter "sb". The name is cryptic and says nothing about what the value is. That parameter is used throughout the longest part of the method: it creates the promise, finds the element, evaluates the script and waits for the promise. Readers have to scroll back to work out what "sb" means. Please give it a descriptive name so the script-running loop reads clearly. Behaviour must stay exactly the same.

NowRunJavaScript calls State.Then with a RunScriptStateIdentifier, the recorder, the token and an async lambda whose first parameter is "sb". Inside the lambda, "sb" is the object that creates the promise via CreatePromise. It is also passed to States.FindElement, runs EvaluateJavaScript against the found frame with SCRIPT_TIMEOUT, and later waits on WaitForPromise. Every call shows it is the browser being driven. The abbreviation is unclear, and it sits right beside the "recorder" argument of type RecordingBrowser, which makes it easy to mix the two up while reading.

The fix is a pure rename of the lambda parameter to "browser" at its declaration and at each use: CreatePromise, FindElement, EvaluateJavaScript and WaitForPromise. Because it is a lambda parameter, the change is local to this block and no signatures outside it change. I keep "_ct" as it is, so the outer "ct" and the inner token stay distinct. I also leave the comment about the leading-space loop alone. I need to check that no local or captured variable in the enclosing scope is already called "browser", since that would cause a shadowing compile error. The outer parameters visible here are recorder, context, ct, script and argument, so the name is probably free. Still, the rest of the method body needs a quick look.

No logic changes. The loop condition on result.Value.StartsWith(" "), the promise handling and the TaskCanceledException catch all stay the same. Existing tests for running scripts should pass unchanged. No new test is needed beyond confirming the build succeeds and that a script which returns a promise still resolves through WaitForPromise.